The ANT auto-import form uses version and import-mode names that no longer match the enums in Engine.Enums. The rest of the project now uses ANTVersion v48, v49 and v410, and the import modes TC and CP. Because of the mismatch, the form probably no longer compiles. Bring it in line with the current enum names, with no change in behaviour. A v49 setup should still start with only a valid punches URL. A v410 setup should still use the 4.10 loader. Times and punches should each keep their own last-imported row.

Right now frmImportaANT decides three things by comparing against enum members. It compares `Gara.ANT.ImportAutoVersion` with `ANTVersion.ANT3x` to decide whether a valid punches URL alone is enough to start importing. It compares the same property with `ANTVersion.ANT4x` to send a download to `LoadFile410` rather than the generic `LoadFile`. It passes `ANTImportMode.ImportaTC` and `ImportaCP` through `XmlDownloadFileCompleted` to choose between `LastRowLoaded` and `LastRowLoadedCP`. The config form is moving to `ANTVersion.v48`, `v49` and `v410`, and only `v49` enables the punches URL field (`txtUrlPre`). So the names this form uses are probably stale, and I'll confirm against Engine.Enums that the old ones are really gone.

Mapping the old names onto the new ones has to follow what each check means, not just the spelling. The "punches URL alone is enough" case belongs to the version whose config shows the punches URL field, and that is `v49`, so `ANT3x` becomes `v49`. The branch that calls `LoadFile410` obviously matches `v410`, so `ANT4x` becomes `v410`. The import modes map directly: `ImportaTC` becomes `TC` and `ImportaCP` becomes `CP`. I could add aliases to the enum so the old names keep working. I'd rather not, because two names for one value would blur things further, and the other forms are already switching to the short names.

The logic around the comparisons stays exactly as it is. The CP mode still reads `LastRowLoadedCP` as the starting row. Every other mode starts from `LastRowLoaded`. After loading, TC stores the returned row in `LastRowLoaded` and CP stores it in `LastRowLoadedCP`. The v410 path still passes no mode, and passes the doubled-punch and time-check flags instead. The comments still say "ANT3x" and "ANT4x". Those words still describe the protocol families, but I might reword them so they point at the enum names a reader will actually search for.

Other forms change in step: the ANT config form moves from `v49_n` to `v49`, and frmMain is being aligned with renamed enum members too. Before calling this done, I'll search the whole solution for any remaining `ANT3x`, `ANT4x`, `ImportaTC`, `ImportaCP` or `v49_n`.

A test should cover four things. With the version set to v49, a valid punches URL and no results URL, the start check returns True. With v410, a download goes through `LoadFile410`. With v48 or v49, it goes through `LoadFile` with the mode passed in. A TC completion advances only `LastRowLoaded`, and a CP completion advances only `LastRowLoadedCP`, so running both in a row leaves each counter where its own import left it.